Several tests spell out the save file's location (the save folder, then "Cut and Run GameSave", then "save0001.sav") each on their own. One test also rebuilds the title-screen start by hand just to press Start on a pad other than pad one. Duplicated setup like this drifts and hides what each test is checking. The test driver should offer these directly.

GameDriver today exposes only SaveFolder. Every test that reads, deletes or checks the save combines that folder with "Cut and Run GameSave" and "save0001.sav" itself. I'll add a read-only SaveFile property that builds that path from SaveFolder and point those tests at it. A property rather than a stored field keeps it tied to SaveFolder, which is readonly and fixed in the constructor, so there is nothing to keep in sync.

AtTitle always presses Start on pad 0. The test that puts player one on pad three therefore constructs a GameDriver, waits 70 frames, and presses Start and A on pad 2 itself. I'll give AtTitle an optional pad argument defaulting to 0, so existing callers behave the same. That test becomes AtTitle(pad: 2) followed by a separate A press on pad 2. This assumes pressing Start and A as two calls matches pressing both in one call, and I should check that. The assertion that pad three becomes LogicalGamerIndex.One should still hold. Separately, one race test swaps Pick plus three A presses for ToRace, which I should confirm is equivalent.